Loading the itinerary for a transport contract breaks or returns the wrong data once contract IDs exceed the SMALLINT range. The itinerary lookup should accept any contract ID the application handles, so larger contracts get their itinerary like smaller ones.

Right now the method builds a SqlCommand for the stored procedure get_TRP_ITINERARIO and passes ID_CONTRATO through BDAcceso.getSqlParameter typed as SqlDbType.SmallInt, with IdContrato turned into a string. A SmallInt parameter only holds values up to 32767. Any larger contract ID probably fails when the value is converted, or never matches the right rows. I'm changing the parameter type to SqlDbType.Int so the ID reaches the procedure in the wider range. I'm leaving the size argument of 0 and the final false flag as they are.

Before relying on this, I still need to check that the stored procedure declares @ID_CONTRATO as INT, or wider. If it still declares SMALLINT, the parameter narrows again on the server. I should also look at other calls that pass ID_CONTRATO as SmallInt and line them up. A test should load an itinerary for a contract ID above 32767, and one below it to make sure nothing regressed.